A match on the board fires a missile from the castle, but the lane manager takes whatever damage figure the caller passes in. This means missile strength is not tied to how many runes were matched in any consistent way. Each matched rune should add a fixed, uniform amount of damage, so that bigger matches reliably hit harder and the damage rule lives in one place.

Today launchMissile takes a rune element and a raw float damage and copies that damage straight into the FireData it hands to the MissileController. The battle logic has no single place that defines how damage scales with a match. Each caller works out its own number, which makes tuning hard and lets callers drift apart. I'm changing the signature to take the rune count as an int. The lane manager will multiply it by a per-rune constant, RUNE_DAMAGE, which sits next to MISSILE_SPEED and FIRST_WAVE_DELAY as a public static float so it can be tuned the same way. I'm keeping the float missileDamage field on FireData so the missile code doesn't need to change.

Every caller of launchMissile has to change, since the parameter type and meaning change. The match-3 tile manager is probably the main one and still needs a look. The early return when MissilePrefab is null or the level is over stays as it is. A test should pin down that matching three fire runes launches a fire missile, that its damage equals three times the per-rune value, and that the missile kills a goblin and counts toward the kill quest and the bestiary.